The wrapper classes in the capture-parameter proxies all check for native errors through two members of the native exception helper, named only `c` and `b`. From the names alone a reader cannot tell which is the "an error is pending" flag and which one produces the exception to throw. This makes the generated bindings hard to review and easy to get wrong when they are edited. Please give these members names that say what they do, and use those names in every wrapper that checks for native errors after a native call.

Today each wrapper method, such as `getResolution`, `setResolution`, `isSupported` and `listSupportedResolutions` on `ICaptureParameterVideoResolutionProxy`, calls a native entry point and then runs `if (NativeExceptionHelper.c) throw NativeExceptionHelper.b();`. The comments around these calls explain the design. Native errors are recorded in a flag instead of being thrown across the boundary, so the flag has to be checked right after each native call. That tells me `c` is the flag that says an error is pending, and `b()` returns the stored exception so the wrapper can throw it. The behaviour is fine. The only problem is that neither name says any of this.

I'll rename `c` to `Pending` and `b()` to `Retrieve()`. Both describe what the member does at the place it is used, and both read naturally in a single line: "if pending, throw the retrieved exception." I'm keeping the inline check in every method rather than folding it into a shared helper call. That keeps the change to a pure rename. It also keeps the ordering that some wrappers rely on, such as the clone in `ICaptureProxy` that is wrapped before the check runs. The native entry points like `js`, `jt`, `ju` and `jv` keep their short names here. Renaming them would be a separate, larger job.

The helper itself has to expose the new names. Every wrapper that uses the old ones also needs updating, including the exposure, manual exposure, capture, white balance and video stream mode proxies, and probably others. I'll search the whole project for any use of `.c` or `.b()` on `NativeExceptionHelper` that I have missed. A test should force a native error through one setter and check that the same exception is still thrown. It should also check that the flag is clear again afterwards, so the next successful call does not throw.